In the agent installation wizard's domain controller selection step, a user can search a domain, tick controllers, then edit the domain text box without searching again. On Next, the wizard records the edited text as the domain, and may save it as the remembered last domain, even though the ticked controllers belong to the domain that was searched. The recorded domain should always be the one actually searched.

Today `ValidateStep` copies `_TextBoxDomainName.Text` into `context.DomainName`. It then rebuilds `context.DomainControllers` from the ticked list items. When `RememberLastSelectedAgentInstallDomain` is on, it also writes the same text box value to `LastSelectedAgentInstallDomain` and saves. The list, however, is filled only by the find-DCs path, after `ValidateDomain()` succeeds and `_ListViewDomainControllers` is cleared. So once a search has run, the text box can drift from the list's contents, and the context ends up pairing controllers of one domain with another domain's name.

I'll add a field, `_SearchedDomainName`. It gets set from the text box at the moment a search passes validation and the list is cleared, and both `ValidateStep` uses read it. Another option is to clear the list or disable Next whenever the text changes. That alters the UI behaviour, so I'd rather bind the name to the search itself. One edge case: if Next can be reached without any search, the field is null. That probably can't happen with ticked items, but I still need to check whether the step allows Next with an empty list. A test should search domain A, tick a controller, change the text to B, press Next, and assert that both the context and the remembered setting hold A.